When the price list report is printed or exported more than once, every row shows up again. Each earlier run's table stays in the report. Printing the same report again should show each price row once, because repeat exports and re-previews are common. The sales summary report has the same problem.

Right now PriceListReport_BeforePrint adds a freshly built table to detailBand on every pass. The table is built at that point so it reflects priceData when printing starts. Nothing ever takes the previous table away, so a second CreateDocument leaves two tables in the band and the rows print twice. I still want a new table on each pass so it keeps showing the data as it is at print time. So I keep the table in a field, priceTable, and remove it from detailBand.Controls before building and adding the new one. On the first pass the field is still null, and I should check that Remove tolerates a null control. Another option is to build the table once and refill it, but that would undo the deliberate rebuild.

SalesSummaryReport_BeforePrint has the same pattern and needs the same fix with its own field. That includes the case with no rows, where an empty table is still added. A test should build each report from the same rows, run CreateDocument and ExportToText, and check that the table lines equal the row count plus one. That should hold even though the export probably triggers another BeforePrint after the explicit CreateDocument.